The TV browser helper and the mod that drives it disagree on the wire format. The mod writes each command line with its name under "type" and puts scalar arguments under "value". It uses "mods" for modifiers, and for keys it uses "phase" and "key". The helper reads "op", "enabled", "focused", "text", "modifiers", "code", and uses "type" as the key phase. As a result, commands from the mod are rejected or misread. The helper has to accept the mod's format. Its replies need to follow one shape as well. The ready message should tell the mod that sound-delay adjustment is supported.

Right now Command parses each incoming line and takes the command name from an "op" property. The mod never sends "op", only "type", so GetProperty throws on every line. Nothing gets through. I'll switch the lookup to "type". I'm not keeping "op" as a fallback, because a dual reader hides mismatches instead of fixing them. A line with no "type" at all will still throw inside the existing try. I need to check where that exception is reported so a malformed line produces an error event and doesn't kill the loop.

Using "type" as the command name clashes with the key command, which currently reads its phase from "type". So the key handler in WebsiteBrowser has to read "phase" for down, up or char, and "key" for the code. The other commands move to the mod's names too: adBlock, focus and text read "value", and modifiers read "mods". Both the number range 0..16383 and the fact that the field is optional stay as they are.

On the outgoing side, the lipSync reply currently carries the SetAudioDelay outcome under a field named "result". I'm renaming it to "message" so it matches the other events, which already use "message" for text. The "no page" fallback stays. The ad-filter diagnostics label themselves with "category", and that changes to "type" so every event the mod reads is keyed the same way. The ready event gets lipSync=true, which lets the mod offer the sound-delay control only when the helper supports it. Anything on the mod side that reads "result" or "category" probably needs a look.

The tests should build commands as real lines whose "type" becomes the command name, not call Command with a separate op string. They should cover three things. First, a focus-off line followed by key down and up with mods. Second, a text line that produces one char event per character. Third, an adBlock line with value false, which should turn blocking off, run the config script exactly once, and emit the adBlock event with enabled false.